The device backups view still reads its user-facing strings from the old location in the project resources. The localized text has moved into the separate LocalizedResources set, and other views such as AutoTransfer already read from there. This view needs the same treatment: the "no backups" label, the unknown-backup name, the two tree node titles, the drag-and-drop refusal, the overwrite prompt and the copy-error message should all come from LocalizedResources. That way the view builds against the reorganized resources and shows translated text like the rest of the app.

Every user-visible string in DeviceBackups is read straight off My.Resources. That covers txtNoBackupsAvailable on the empty-state label and txtUnknownBackup as the fallback in nameOfBackupDirectory. It also covers txtBackupsNodeNameBackupContents and txtBackupsNodeNameAppContents as tree node captions, and txtBackupsFolderNotAvailableForDragDrop when a drag hits an unsupported item. The overwrite prompt uses three strings: txtFileExistsAtPath, txtFileExistsAtPathOverwriteFile and txtFileExistsAtPathOverwriteExisting. The last one is txtErrorCopyingOneOrMoreFiles after a copy with errors. AutoTransfer already calls My.Resources.LocalizedResources.txtCouldNotLoadedAutoTransferBecauseNoDevice, so the translatable strings have moved into their own resource class and this file was never updated. Most likely the old names no longer resolve, and the file won't compile until it catches up.

The fix is to qualify each of these lookups with LocalizedResources and change nothing else. I'm not going to switch everything over blindly, though. Non-text resources probably stay at the root of My.Resources. The new ABPerson class, for instance, still reads My.Resources.defaultFaceIcon60x60. So only the txt-prefixed strings move, and any image or icon this file uses should keep its current reference. I'll check the file for other My.Resources uses before I call it done.

There are shortcuts I could take. I could add forwarding properties at the top level of My.Resources, or import an alias so the short names keep working. Either one would hide where a string really lives, and it would drift from how AutoTransfer and other converted files spell it. Writing the full My.Resources.LocalizedResources path everywhere keeps every file consistent and lets the compiler catch any string I miss. The cost is longer lines, which only matters in the overwrite MsgBox.

That MsgBox is the one spot that needs care. It builds its text by joining two resource strings with the destination path and line breaks, and it passes a third resource string as the title. All three have to be changed, with the line continuations and the OkCancel / MsgBoxResult.Ok check kept exactly as they are. The Cancel path, which stops the rest of the copy, stays untouched. The drag-and-drop refusal still exits the sub after its message. The copy-error message still shows only when copiedWithNoErrors is false, followed by the SHChangeNotify call. I only need to make sure each key name exists in LocalizedResources with the same spelling.

To check this, the project has to build with no unresolved resource members in this file. Then a few runs should show the right localized text in each place. With no backups, the label shows the no-backups text. A backup folder whose info can't be read is named with the unknown-backup text. The backup and app content nodes get their captions. Dragging an unsupported folder shows the refusal message. Copying onto an existing file shows the full overwrite prompt with the correct title. A failed copy shows the error message. A non-English culture would show whether the strings really come from the localized set.